In the statistics window, the date filter sits docked on the left of the control panel, and it takes up space there. Users should instead choose the period from the window's ribbon period editor as a drop-down. After a new period is applied, the grids should refresh even when the grouping stays the same.

Right now the parameterless DateFilterControl constructor builds a throwaway PopupContainerEdit and then sets popupContainer.OwnerEdit to yet another new one. That is there because, when docked, no real popup exists for Apply and Cancel to close. The window creates the control, docks it left and adds it to controlPanel. To show it as a drop-down, the control has to know the actual editor that owns it. I'll make the constructor take that PopupContainerEdit, pass it through to the existing three-argument constructor, and use it as OwnerEdit, so Apply and Cancel close the real popup. The offered types stay all types, with PeriodLast7Days first. I'll drop the parameterless form rather than keep it, since no docked use remains and a fake owner would only hide mistakes.

The window then passes ribbonDatePopupContainerEdit and no longer adds the control to controlPanel. Its DateFilterChanged handler currently only forwards to dataBindingSource_CurrentItemChanged. That probably does not reload when the grouping is unchanged, so I'll call RefreshData first. A test should check two things. First, that Apply closes the ribbon editor's popup. Second, that changing only the period reloads the grids.